The chart's mouse-position state still goes by unclear names (wtelk, wtehq), which makes the code that redraws data cursors after a layout change hard to follow. These need readable names so the 3D and XY redraw paths are easy to maintain. Data cursors must behave exactly as they do now.

In the 3D render path, the data cursors outside the container are drawn only when the render device is valid, m_view3D exists, and the flag wtelk is set. The cursor position is built from wtehq. The XY path uses the same pair to replay a series-area mouse move so the data cursor follows a new layout. The names say nothing. From how they are used, wtelk means "a mouse position has been recorded" and wtehq holds that position. I am renaming them to m_bHaveMousePosition and m_mousePosition, and I am changing the comments that mention the old names. Behaviour stays the same. The conditions and the PointFloat construction keep their current shape.

The rename has to reach every place these fields are declared, assigned or read. That probably includes the mouse-move handlers in files I still need to check. Any reference I miss breaks the build, so the compiler will find them for me. Separately, the View3D constructor now creates m_dataCursor as a DataCursor3D up front, so the draw path has a cursor to work with. A test should confirm two things. After the mouse moves and the layout changes, the 3D and XY data cursors are still drawn at the recorded position. Before any mouse position is recorded, nothing is drawn.